The 3D continuous sketch line code, and some neighbouring geometry helpers, use local names that mislead readers. In one branch of segment extraction, the point computed back from EndPoint is called a start point although it is passed as the segment's end. In VectorAtPoint, an element is named as if it were a point. Many methods also store a result in a temporary only to return it on the next line. I want these names and shapes tidied so the code reads as what it does. Behaviour, exceptions and messages must stay exactly as they are.

The worst spot is the branch of segment extraction that measures a length back from EndPoint. It calls Invert().GetPointAtLengthAlongElement(length), stores the result in a local named startPoint, and then calls GetSegment(EndPoint, startPoint, Constants.PointTolerance). So the value named startPoint lands in the end-point slot, while EndPoint fills the start slot. The comment already says the segment runs from EndPoint backwards, for example from 10 back to 7 on a line of length 10. The name contradicts both the comment and the call. It also shares its name with the startPoint parameter of the public GetSegment(Point3D startPoint, double length) overload nearby, which makes it easy to misread. I'll rename it endPoint so the name matches the argument position.

VectorAtPoint has the same kind of problem on a smaller scale. The out variable from IsPointOnElement is named pointOnElement, but the code calls VectorAtPoint on it, so it is an element. Calling it elementAtPoint makes the comment about joins read correctly: at a join, the vector comes from the earlier element that IsPointOnElement reports. At the top of GetSegment(Point3D startPoint, double length), the startIsOnElement flag is only checked once. I can fold the GetLengthAlongElement call into the if condition. The out variable lengthAlongSketchLine stays in scope for the rest of the method, so nothing later breaks.

The rest of this file follows one pattern. Rotate, Move, Scale, Invert, FromElements and the polyline conversions all build a ContinuousSketchLine3D, PolyLine3D or PolyLine2D, give it a throwaway name, and return it. Returning the constructor expression directly removes noise without changing order of evaluation. The 2D conversion still calls Simplify on the new polyline, just chained. I'm choosing renames and inlining over restructuring any of these methods. A reader finds the naming confusing, not the logic, and keeping the control flow identical means existing tests cover the change completely.

The same cleanup belongs in related files so the naming stays consistent. In the 2D GetSegment, sketchLineReversed and continuousSketchElementsReversed are only reversed when endLength < startLength. Otherwise they are just the line and the collected segment elements, so sketchLine and segmentElements fit better. In the helix, an out variable named fraction actually holds a length along the element. zRotated is a rotation coordinate system, circularElement is a tangent, and intersectionPoints2 holds polyline intersections. The connectivity check in the 3D extensions uses one, two, three and four for the endpoints. currentEnd, currentStart, nextEnd and nextStart fit better, and its comment has to be updated to match the new names.

The edge cases to watch are scoping and shadowing. The new local endPoint must not collide with any parameter in that method's scope. Since the surrounding method takes a length and measures from EndPoint, a clash is probably not an issue, but I'll confirm it compiles cleanly. Inlining the startIsOnElement check keeps the out variable visible after the if, because C# out declarations in an if condition leak into the enclosing scope. The ArgumentException text and paramName stay unchanged. In the connectivity condition, all four pairings must still be compared with the same tolerance and the same negations, so the rename must not drop or reorder a term.

Nothing here should change behaviour, so the existing tests are the main guard. If coverage is thin, I'd pin down the backwards-from-EndPoint case: on a line of length 10 with a length of 3, the segment starts at EndPoint and ends at the point 7 along, opposite to the line's direction. I'd also pin VectorAtPoint at a join between two elements, which should return the earlier element's vector, plus an off-line point, which should throw ArgumentException naming point. For the 2D GetSegment, the start-at-7, end-at-2 example giving a length-5 backwards segment is worth asserting.